The "Check connection" action for a data store never really tests anything on a .NET client. Whatever the settings, it only reports that no JDBC driver was given, or that the driver cannot be loaded here. Users with a local SQLite database want a real answer. When the URL has the form jdbc:sqlite:FILE, the check should open that existing file on this machine and report whether the connection succeeded, with the reason if it failed.

Today `check` looks only at `driver`. If the driver is empty, it says no JDBC driver is given for the dbms. Otherwise it says the driver cannot be loaded and the URL was not opened. The URL itself is only echoed in that message and never opened, so a user on a .NET client gets no useful verdict. SQLite is the one case I can serve locally through Mono.Data.Sqlite, because a jdbc:sqlite: URL carries the file path directly after the prefix. So I trim the URL, treating null as empty, and test for that prefix before the driver checks. The order matters: a SQLite URL gets tested even when the driver field is blank or names a Java class. All other URLs keep the existing messages.

The helper opens the file with FailIfMissing=True. Without it, SQLite would quietly create an empty database and report success for a mistyped path. Opening alone may not touch the file's contents, so I also run a count over sqlite_master to prove the file is a readable database. Any exception becomes "Connection failed: " plus its message, which keeps the message box informative instead of crashing the screen. Because the URL is now trimmed, the non-SQLite messages show the trimmed URL, and a null URL shows as empty.

A test should build a real SQLite file and point a data store at jdbc:sqlite:<path>. It should check that "Connection successful." appears in the message box, and that a missing file gives a message starting "Connection failed:".